The list-style shorthand parser can get stuck when the value holds a word that no remaining part accepts, such as a repeated keyword or an unknown token. Parsing should always finish, keeping whatever parts were recognised before the unusable word.

The loop in the list-style shorthand tries type, then position, then image for each token. The first two checks skip themselves once their part is set, and the image check runs only while image is null. If the token matches nothing, no branch consumes it. That happens when image is already set, or when ParseImageValue returns null, for example on "disc foo" or "disc disc". Nothing ends the iteration either. Unless ParseImageValue advances pos on failure, which I still need to check, SkipWhitespace sees the same position every time and the loop never ends.

I want every pass to either consume a part or stop. So the image branch continues only on a non-null result, and anything that falls through breaks out of the loop. Once the loop breaks, the later defaulting still applies, so an unset image becomes Image.Default. Stopping keeps the earlier parts, where rejecting the whole declaration would drop them. That matches the existing comment's claim about fall-through, which I'm extending.

Tests should pin down four things: "disc foo" finishes and keeps type disc, a duplicated keyword terminates, "none none" still yields type none plus a none image, and a lone invalid token leaves everything at its defaults.